After a union cup match, the union score window's counters do not show the result properly. The day's score counter stays at the points from before the match, and the total (week's) counter is not checked at all. Both counters should run from the points before the match to the points after it and end on the plain number, outlined like the rest of the scene. The window should reflect what the server counted for the match.

In the match scene setup, MatchSceneFile reparents the result window under eResult and wires the parts of the union score window and of its two ScoreChangeEffect counters, e_ScoreEffect and e_TotalScoreEffect. Nothing else is set on those effects. Their e_EffectSettings and e_TextFormat are left as they are when the scene is built, so the count-up probably never steps: the test expects "200" on the day counter, the value before the match. The target texts also get no Outline component.

I handle both effects the same way in one loop. Each one is wired, gets an Outline on its e_Target's object, receives a single default EffectSetting so it counts up in one step, and uses the format "{0}" so it shows only the number. A shared loop keeps the two counters from drifting apart. The test should wait for IsAnimEnd, then check both texts together. After the Bay Rangers win (100 points plus the level bonus of 20), both counters should read "320".